The application state never changes when the app goes to the background or loses focus. Timed effects such as the cat boost timer keep running, and the welcome-back logic never sees a return from pause. Backgrounding or losing focus should switch the state to paused, and returning should switch it back to playing.

Today ApplicationStateService only moves to PLAYING through HandleStart, via ChangeState. Nothing feeds it the engine's OnApplicationPause or OnApplicationFocus messages. The service is a plain Zenject-injected class, not a MonoBehaviour, so it cannot receive those callbacks itself. I'll give it a public HandlePause(bool paused) that calls ChangeState with PAUSED or PLAYING. A small MonoBehaviour, ApplicationStateListener, forwards pause directly and focus inverted. An [Inject] method on the service creates a GameObject holding the listener and hands it the service, so scene setup doesn't need a manual wiring step. Making the service itself a scene component would be the other route, but it is bound as a plain class.

Focus and pause often fire together. Repeated calls to ChangeState with the same state probably need to behave harmlessly, and I should check that. Tests should pin down that the cat timer stays frozen while the state is PAUSED, and that a PAUSED→PLAYING transition applies the time spent away.